The SystemNotification service code has redundant constructs that make it harder to read. These include a string.Format call with no arguments, locals that are declared and then immediately reassigned, temporaries that exist only to be returned, and try/catch blocks that just rethrow. We want these cleaned up with no change in behaviour.

The startup path builds its success message with string.Format on a literal that has no placeholders, so the call adds nothing. In the interceptor initialization, interceptorClassName is set to null and then overwritten on the next line. Both can collapse: the message becomes a plain literal, and the variable is declared directly from DeploymentSpec.InterceptorClass. The same pattern shows up elsewhere in the service. RemotingPort's string local is handled the same way. The engineObj and ComponentName temporaries can be inlined into the cast and the return.

The catch (Exception) { throw; } wrappers around da.UpdateObject only rethrow with the stack intact. Dropping them keeps the exception flowing to the outer handler, which, per the existing comment, rolls back the batch. The claim loop must keep its order: update, increment messagesMarked, then compare against messageBlockSize, so at least one message is still claimed when the size is 0 or negative. Existing tests should pass unchanged. Worth pinning down: the rollback still happens on an update failure, and a zero block size still claims one message.